Several test classes each build the same scene pieces by hand: a helper that parents a new child object, the scramble-letter prefab a display shows, the sonar word-craft prefabs, and the camera rig that films a display. The audio/HUD/SDK tests carry their own copies, and the Fenrir/cinematic tests carry a slightly different scramble letter, one whose sprite renderer gets no sprite. Keeping these copies in line by hand is error-prone. I want these tests to build from one shared set of scene-building helpers, with the same objects as today and every test still passing.

Right now the audio/HUD/SDK test class defines its own `Child(parent, name)`, `ScrambleLetterPrefab(letter)`, `SonarPrefab(name)` and `DisplayCameraRig()`. The scramble letter is a `WsLetter` root with `letter_animation` (Animator), then `letter_sprite` (SpriteRenderer given `Blank()`), then `plate_holder`. The sonar is an Animator plus a `Sonar`, with a `sonar_collider` child that has a trigger CircleCollider2D. The display camera is an inactive object at (500, 500, -10) with eight children. Children 0 and 1 get sprite renderers, and child 7 gets a timer animation and two digits. Then come a disabled Camera and a `DisplayCamera`, and the object is activated. The Fenrir tests build a near-identical scramble letter inline, without a sprite, and have their own word-scrambler rig. These copies have already drifted apart.

A shared static `LevelScene` class now holds these builders, so I pull it in with `using static LevelScene;` and delete the local copies. Deleting them matters for more than tidiness. In C#, a method declared in the class takes precedence over one brought in by `using static`, so leaving the local versions would quietly shadow the shared ones. The file would then keep its private variants, and the point of sharing would be lost.

The call sites need small adjustments. The shared `ScrambleLetterPrefab` lets the caller choose the sprite, because the two existing variants differ exactly there. Here I pass `Blank()` for the per-letter prefabs and for `mCommitCheckPrefab`, which keeps this file's letters showing a sprite. The Fenrir call passes only the letter, so the sprite is probably an optional parameter that defaults to none, matching that file's old behaviour. I should confirm that default when I wire it up. The two sonar registrations in `LevelWorld` become one `RegisterSonars()` call, which should register `GoldenWords/Wordcraft_Sonar_Gold` and `WhiteBubbleWords/Wordcraft_Sonar_White` as before. I need to check the shared version uses those same paths and prefab names. The remaining `DisplayCameraRig()` callers should now resolve to the shared one, and I still need to check that it builds the same child-index layout: sprite renderers on 0 and 1, the timer on 7.

`Child` has one subtlety. The shared version is `Child(parent, name, params Type[] components)`, so existing two-argument calls still bind to it with an empty component list. Like the old helper, it sets the parent with worldPositionStays false, so children stay at the parent's origin. There is also an overload that takes a `Vector3` local position and parents differently. No call here passes a position, but I'll watch that overload resolution doesn't pick it by accident. `Blank()` is still used in this file, so it stays wherever it is defined now.

I chose a shared static class over a common base type because the test classes already inherit from `GameTest`. Putting builders there would make every test class carry level-specific scaffolding. A static class imported with `using static` keeps the existing call syntax, so the test bodies don't change.

There are no new behaviours to test. The existing audio, HUD, SDK and mini-game tests are the check, since they depend on the prefab shapes: the `letter_animation/letter_sprite/plate_holder` path the display looks up, the sonar's trigger collider, and the display camera's child indices. If all of them, the Fenrir tests and the level-object tests still pass against the shared builders, the move preserved the scenes.